Several problems in the record functions around season averages. A record does not report an Ok status after it finishes initializing. The season average record cannot be serialized. When it releases its component records, it keeps listening to their field-change events. When its composite status changes, it does not recompute. The proxy also throws on deserialization when it has no inner record. These should all behave correctly so that saving, restoring and teardown of record graphs work reliably.

The first record's setup ends by setting tooltip text, but it never sets a status. Consumers that wait for Ok therefore see a stale or unset state, so I'll mark it Ok with a simple description once setup completes. SeasonAverageRecord derives from RefCountedStatusSource and participates in saved record graphs, so it needs the Serializable attribute. I should check that its fields, such as myKit and the composite myStatus, are serializable too. In the release path, the loop only calls DecrementRefCount on each entry in myRecords. The FieldsChangedEvent subscription to OnRecordFieldsChangedEvent is left attached, so a released record still calls back into this object and keeps it alive. I'll unsubscribe in the same loop, before decrementing. OnCompositeStatusChanged only forwards the status, yet a status change probably means the underlying values changed. I'll call OnRecordFieldsChangedEvent with null arguments before SetStatus, which means that handler must tolerate nulls.

The proxy's deserialization hook unconditionally increments the ref count on myInnerObject and resubscribes. A proxy serialized without an inner object then throws a null reference, so I'll guard both calls with a null check rather than assume the field is always set. Tests should cover several things. After release, raising FieldsChangedEvent on a former component must not reach the average record. A status change must trigger recalculation. A round-trip of the average record must succeed, as must a round-trip of a proxy with no inner object.